The home screen has two problems. First, every time it is created it subscribes to the shared app state's data and VPN change events and never lets go. Views the user has left therefore stay in memory and keep refreshing in the background for as long as the app runs. Second, when connecting or disconnecting fails, the error shown under the button is wiped out almost at once by the refresh that follows. The user is left with no idea what went wrong. A view that is not on screen should stop listening. A failure message should stay visible unless the VPN reports a status message of its own.

The HomeView constructor currently subscribes anonymous lambdas to _state.DataChanged and _state.Vpn.PropertyChanged. Each one calls Dispatcher.Invoke(Update). Because _state lives for the whole app, those delegates keep every HomeView ever built alive, and a view that has been navigated away from still runs Update. Anonymous lambdas also can't be unsubscribed. I'll store the two handlers in locals, onData and onVpn, then subscribe them in Loaded and unsubscribe them in Unloaded, next to the existing StartConnectorWaves and StopConnectorWaves calls. Doing it in the Loaded/Unloaded pair is better than a dispose or finalizer approach. WPF raises those events on every visit, so a view that is reused subscribes again correctly, and the pattern matches how the waves are already managed. Loaded already calls Update right away, so any changes that happened while the view was unloaded still show up. StatisticsView has the same leak and should be given the same Loaded/Unloaded treatment, with its ticker.

The error problem is in the connect click handler. Both catch blocks, the connection-limit one and the generic one, write their message to FeedbackText. The finally block then calls Update(), which rebuilds the view from state and overwrites that text. So the error shows for an instant and is gone. I'll keep the message in a nullable local, error, assigned in both catches. After Update(), I'll put it back only when _state.Vpn.StatusMessage is null or whitespace. If the VPN has its own status message, that reflects real state and should take priority. On success, error stays null and Update decides the text as it does now.

Some edge cases. If Unloaded fires while a connect is still running, the finally block still touches the controls, which is harmless. An event already marshalled through Dispatcher.Invoke may still reach Update after unsubscribing, which is also harmless. Tests should check that a failed connect with an empty StatusMessage leaves the error text in place, that a non-empty StatusMessage wins, and that an unloaded view no longer reacts to DataChanged.